The WA 5208A form is meant to show the company's business name and address and the preparer's contact name and phone. It reads these from the shared company and preparer lookups using its own form-specific keys, so the fields can come up blank or wrong. It should read these values the same way the other tax forms now do, so the filled-in form matches the stored company and preparer data.

Right now the form's load routine calls RetrieveCompanyInfomation and looks up the name and address with AME_CompanyInfo._CompanyName and _BusinessAddress. It then calls RetrievePreparerInformation and looks up the contact person and phone with AME_CompanyInfo members too. The other forms I'm updating (AR_AR941M, PR_943_25, PR_944_21) each use their own key enum as well, and all of them are moving to eNumCompanyInfoColumns. The keys in a Hashtable only match if both value and type match. A boxed enum key does not equal a boxed Integer or a different enum. So keys from one enum probably miss entries stored under another, and the fields come back Nothing.

For the company data I'll switch to eNumCompanyInfoColumns.eBusinessName and eAddress1, which is the same set the sibling forms use. I'll keep the tab stripping on the name and the state-ID lookups as they are. For the preparer table I'll use the plain integer keys 0 for the contact and 3 for the phone. I still need to check that RetrievePreparerInformation stores integer keys at exactly those positions. If it uses an enum instead, these keys would silently miss. A test should load the form against known data and check the name with its tabs removed, the address, the contact person and the phone.